The shipping GUI no longer builds against the updated dependencies. The Unity container now lives under a different namespace than `Microsoft.Practices.Unity`. The template provider's unique-name check has also been renamed to follow async naming. Update the template popup view model so it compiles and works again. Cloning a template should still reject a duplicate name with the existing error message.

Right now `PopupMainViewModel` imports `Microsoft.Practices.Unity` and fully qualifies its constructor parameter as `Microsoft.Practices.Unity.IUnityContainer`. It passes that parameter on to the base class. With the newer Unity package, that namespace is gone and the type is `Unity.IUnityContainer`. So both the using directive and the explicit qualification have to change. Just swapping the using would leave the qualified parameter type broken. I'll keep the full qualification rather than drop it, to match how the sibling view models write their constructors.

The clone path calls `TemplateProvider.UniqueName(ts.Name)` and awaits it. The provider method is now exposed as `UniqueNameAsync`, so only the call site changes. The logic after it stays exactly as it is: throw with `unique.Message` when `Status` is false, and throw the `TemplateErrorUniqueTemplateName` resource when `Result` is false. The same Unity namespace swap is happening across the other view models and async operations, and some of those files also need aliases where types become ambiguous. This file probably doesn't need any. A test should clone a template whose name is already taken and check that the unique-name error is raised. It should also check that resolving the view model through the container still works.